The host's per-object component dump does not show whether an Image or SpriteRenderer is turned off, and it says nothing about particle systems. The new hazard levels hide sprites and start or stop particle effects, such as falling leaves and lamps, so the dump cannot show what happened when a hazard test fails. The dump should report disabled renderers and whether each particle system is playing.

Today the switch in Host that describes each component writes an Image's sprite name and fill amount and a SpriteRenderer's sprite name, but never its enabled state. A disabled renderer therefore reads the same as a visible one. There is also no case for ParticleSystem, so it contributes nothing to the line. The hazard levels rely on both. A test asserts that a SpriteRenderer like planeta01_atlas_entorno_78 gets hidden, and that the "Hojas" particle system starts and later stops. When one of those checks fails, the dump is the only way to see the scene state, so it has to expose them.

I am keeping this small. I add an "(off)" marker only when the component is disabled, so existing dump output for enabled components does not change. For particles I print playing or stopped based on isPlaying, which is the same property the test checks. I am not trying to dump a full particle state. I am not dumping the generic Behaviour.enabled for every component either. That would clutter every line, while only renderers matter here. The ParticleSystem case has to come before any broader case that might match it, which the switch ordering makes straightforward.